The Welratra pump control code is cluttered with casts that convert values to the type they already have. Examples are nullable floats cast to nullable float, sums cast to int, and conversion results cast to float. This noise makes the valve-ratio, flow, purge and pressure-limit code harder to read and review. It also hints at type conversions that never happen. I want the redundant casts gone so the intent is plain. Everything the device receives, and every log message, must stay exactly the same.

The code already treats the percent-and-flow array `p` as `float?[]`. It indexes it, checks `HasValue` and returns it inside a `float?[]`. Even so, several places write `((float?) p[4]).HasValue` and `(float?) p[4] * 1000f`. Those casts are identities. Likewise, `SetGradPercentAndFlow` casts `nullableArray2[i].Value` and `nullableArray3[i].Value` to float. Those are already floats, because `SendSetPercentAndFlow` returns `float?[]`. Dividing them by `10f` turns tenths into percent either way.

Other casts need a check before I drop them, because each one is only redundant if the underlying type matches. `(int)(this.purgeValve + 1)` and `(int)(no + 1)` are identities only if `purgeValve` and `no` are ints. That is probably true, since the code compares and assigns them as 0-based valve indices. `(int) numArray1[i]` needs `numArray1` to be an int array. It is filled with `0x3e8 - num2` and then widened into the returned `float?[]`, which suggests int. Still, I need to confirm the declaration and the type of `num2`. If either is long, removing the cast could pick a different `SendCmd` overload or fail to compile. `(float) Util.ConvertPressUnit(...)` in `SetPressLimitUnit` and `ValidatePressLimit` is only removable if that helper returns float. If it returns double, taking away the cast breaks the assignment to `float mpa`. So I will look at its signature before touching those lines.

One cast must stay. In the flow write, `p[4] * 1000f` produces a `float?`, and `Convert.ToUInt16` has no nullable overload. So the outer `(float)` remains and unwraps the value. It is safe inside the `p[4].HasValue` branch. I am only removing the inner `(float?)`. The log expression in `SetPercentAndFlow` follows the same pattern: `!p[4].HasValue` reads the same as before without the cast.

I considered a broader tidy-up, such as renaming `mpa`, which actually holds bar, or changing `numArray1` to something clearer. I am keeping this strictly to casts. Mixing in renames would make it harder to see that behaviour is unchanged. Given the device-facing comments about the `UCMD_u16_Assume_New_Valve_Values` ordering and the 0..65535 `ToUInt16` limits, I want reviewers to see at a glance that no values move.

The edge cases are the ones the existing comments already describe. Flow above 65.535 ml/min or negative flow still throws in `Convert.ToUInt16`. Pressure limits outside 0..65535 bar still throw in both the set and validate paths. Purge valve numbers are still sent 1-based while `purgeValve` stays 0-based. None of that depends on the casts, as long as the types are as I expect. Nothing outside this file should need changes, because no signatures change. If `ConvertPressUnit` turns out to return double, I keep those two casts rather than change the helper.

For tests, I want to pin down the register values written for a representative call. Percents of 50/30/20/0 should write A/B/C/D values that sum to 1000, with the remainder landing on the chosen valve. A flow of 1.5 should write 1500 to `DP_u16_Pump_Flow`, and a null flow should skip the flow write and the second update command. A purge with `no` = 2 should write 3 to `DP_u16_Valve_Purge`. Converted pressure limits should round the same way as before. A test should also confirm that `SetGradPercentAndFlow` stores percents divided by ten and updates `flow` only when the returned flow is non-null.